When signing fails in the signing dialog, whether the status is not valid or an exception occurs, the error message appears and then the cancel handling runs directly on the background signing thread. That touches the form from the wrong thread, which can throw or misbehave. Cancelling after a failure must run safely on the UI thread.

The failure paths sit in the work done by backgroundWorkerSign. There are two. One is when this.status is not SignProcessStatus.Valid. The other is the exception handler, which sets status to SignFailt or GetCspHandlerFailt depending on whether signerRSACryptoServiceProvider is null. Both show a MessageBox and then call buttonCancel_Click(sender, e) directly. That handler probably touches controls or closes the form, and doing that from the worker thread is a cross-thread UI access.

I want to marshal the call with this.Invoke, wrapping buttonCancel_Click in an EventHandler and passing sender and e along, so the existing cancel logic runs unchanged on the UI thread. Invoke is synchronous, so the worker does not move on until the cancel work has finished. That matters because the code right after it checks backgroundWorkerSign.CancellationPending.

I'm leaving the MessageBox calls where they are. Other places that call UI from the worker thread still need a look. A test should force a signing failure and confirm the dialog cancels without a cross-thread exception.